When a new tracking data view tab is added while an image is already shown, its current-image marker on the chart does not show that image. The marker only moves once the user steps to another image or skips again. Every tab should have the marker at the shown image as soon as the chart gets it, for example when a tracking type is picked, so that users can trust it immediately.

Today the tab container passes the image number to each existing data view in its loop over m_list_data_view_tabs when the image changes. It does not remember that number, so a view created later by OnAddTrackingDataView never gets it. The view itself only places m_clCurrentImage when SetImageNumber runs. When the first type is picked, the chart re-runs InitializeChart and adds the constant line, but the line has no position yet. That is why the test had to call SkipToBegin after adding the view before the line reached 0 s.

I want both classes to store the last image number: the container in its SetImageNumber else branch, and the view in its own. The container hands the stored number to each new view when it registers it. The view calls SetImageNumber(m_image_no) right after InitializeChart adds the line. Pushing the number this way is simpler than having the view ask its parent. It also covers the case where the number arrives before the chart has any series or a diagram. Both fields start at 0, which matches the first image until something else is shown.

I still need to check the branch of SetImageNumber that skips the store, so that the stored value stays correct. The test should show the first image before adding the view, check that the first tab's line is at 0, then pick TrackingMarker and assert at once, without waiting, that the new line is visible and at 0.